In the thread-creation screen, focus resets to its first step whenever the info dialog branch finishes, even when the dialog type is neither the "can't edit thread: no post" case nor NONE and the screen stays put. Focus should only reset when we actually go back to the thread list.

In this handler, when the dialog type is DIV_CANT_EDIT_THREAD_NOT_HAVE_POST, the code sets the next sequence to THREAD_LIST with a fade out/in and clears PrevOpenDialogType. When the type is NONE, it does the same sequence change without the clear. After both branches, m_FocusStep is set to 1 without any condition. For any other dialog type no transition happens, but the focus step is still reset. The user then loses their place in the create-thread flow while staying on the same screen.

The fix is to move the m_FocusStep = 1 assignment into each of the two branches that call SetNextSequence. That ties the reset to the transition it belongs with. I keep it as two separate assignments rather than merging the conditions, because the first branch also clears PrevOpenDialogType. A test should check that, for a dialog type other than those two, m_FocusStep is left unchanged. It should also check that both the no-post case and the NONE case still go to THREAD_LIST with m_FocusStep equal to 1.